On the Channels tab, a mode button the user clicks does not always stick. For example, choosing line out on a paging device that declares the line-out toggle is not shown when the tab is opened again. Every mode button that is clicked (talkback, one-way, line out) should be stored and shown again on reopening.

In frmChannels, ModeIsBest and ModeIsSend are derived from ChannelMode, but each is tied to the wrong enum value: ModeIsBest tests Talkback and ModeIsSend tests OneWay. The gate before PerformModeSwitch writes the one-way flag when OneWayToggle is set or when ModeIsBest is false. With the current mapping, that decision is keyed to talkback rather than one-way. ModeIsSend points at one-way instead of line level, so a line-out click is probably handled as something else and not saved. What the flags' names stand for is unclear, but the surrounding logic reads as one-way and line-level. The fix is to tie each flag to the right value: OneWay and LineLevel. I will also correct the comment so it says the flag is written when the target mode is not one-way.

Other uses of ModeIsSend further down still need a look to confirm that they expect line level. A test should open the form for a Speaker Plus and click one-way, then reopen it and check the choice, then do the same for talkback. It should also give a DevPage device GB_LineOutToggle in its feature set, click rbLineOut, and check that rbLineOut is checked after the form is opened again.